The options that control the rectangular section fitter have names that say the wrong thing. RmsLimit is really the smallest allowed width. MinFaceArea is really the RMS ceiling. MinWidthRatio is the read radius in metres, and SpacingJitter is how far the run extends past each pick. Anyone who tunes a tray or duct fit, or reads a rejection such as WIDTH_TOO_SMALL, has to trace the code to learn which field does what. The options should carry names that state their real meaning. Every default value and every fit result must stay exactly as it is today.

The fitter reads its settings from RectFitOptions, but the field names do not match how the fields are used. MinWidthRatio is passed to loadPoints and SelectCorridor as the read radius in metres, and MaxWidthRatio is the wider radius tried after a PROFILE_CUT rejection. RmsLimit is compared against width for WIDTH_TOO_SMALL, and WidthScale against width for WIDTH_TOO_LARGE. HeightTolerance and LengthRatio bound the height. MinFaceArea is the RMS ceiling, both in the RMS_TOO_HIGH check and in ComputeConfidence. DecimateStep is the largest allowed face spread, and ConfidenceWeight is the confidence floor. OutlierSigma is a roll snap in degrees. BaseScale is the assumed tray height. The comments beside these uses already have to explain each one, which shows how misleading the names are.

None of this is a bug in behaviour. The cost is readability and tuning. A caller who sets MinWidthRatio expects a ratio, not the corridor radius. The comment on GetNominalSize has to call a rectangular spec's size "MinWidthRatio", which reads as nonsense. I want each field named for its role: the read radius, the wider read radius, the edge margin, the end extension, the voxel size, the outlier neighbour count and std ratio, the normal radius, the cluster radius factor, the face bin size, the maximum extent gap, the cell size along the run, the minimum face coverage, the maximum distance below the bottom face, the width and height limits, the minimum run length, the candidate tolerance, the minimum inlier ratio, the RMS ceiling, the minimum face share, the maximum spread, the minimum confidence, the assumed height and the roll snap in degrees.

I prefer a straight rename to the alternatives. One alternative is to keep the old fields as obsolete aliases. I reject that because these are plain public fields, not properties, so aliases would mean two storage slots that can drift apart. The other alternative is to leave the names and add more comments. The code already leans on comments, and the confusion remains at every call site. Renaming keeps each default value on its own field and changes only the identifier. The options class, the fitter, the other fitter that shares VoxelDownsample, SpatialIndex and EstimatePlaneNormals, the MEP helper that sets the tray height and radius, and the spec lookup all move together.

A few spots need care. In the wider-read path, the clone has to copy the new ReadRadius from WiderReadRadius. The log message and the note must print the same two values they print now. The widestRead test compares ReadRadius with WiderReadRadius, and the edge limit is ReadRadius minus EdgeMargin. Both must keep the same arithmetic. The circle check passes ReadRadius as its last argument. The face-dropping limits use MaxHeight and MaxWidth plus SmallMargin, and GrowClusters takes the larger of the two. CreateDefault overrides several of these fields, and its doc comment mentions two of them by name. Both the overrides and the comment have to follow the rename, or the defaults would silently diverge.

Beyond the files already touched, any other caller, settings binding or serializer that refers to the old names by string probably still needs a look. The compiler will catch direct field access but not reflection or stored config keys.

Tests should pin that nothing moved. Create and CreateDefault should yield the same numeric values under the new names: 1.2 and 2.2 for the two radii in Create, and WiderReadRadius 1.2 with MinWidth 0.04 in CreateDefault. A fit on a known cloud should return the same reasons, dimensions and confidence as before. A case that first rejects with PROFILE_CUT should still retry at the wider radius. That retry must leave the caller's ReadRadius untouched and add the "read again" note. A hollow tray with missing rails should still fall back to AssumedHeight and mark the top edge "assumed".